The DatabaseHelper code builds its SQL Server connection name as "NTFSSecurityAuditor-" plus the machine name. It gets that name through AppHost.AppContext.Computer.Name. Other files read the main form and dialogs the same way, through AppHost.AppContext. We want the server-list lookup in DatabaseHelper to use the standard VB My namespace for the computer name, the same way the rest of the project is moving. The connection name and the queries against the servers table must stay exactly as they are, so that SQL Server users keep connecting to the same configured connection.

In this part of DatabaseHelper, the machine name feeds a connection name in three places. The first is the HasData check that decides whether the servers table has rows for sLocalDomainName. On SQL Server that check gets "NTFSSecurityAuditor-" & AppHost.AppContext.Computer.Name, and on Access it gets the ARKMain.lst path. The second is the GetSQLRecordSet call that opens [MainDBtblServers] with "where 1=2", giving an empty recordset that becomes ARKInfo.rsSQLConnct. The third is OpenDBConnectionEx, which runs before the domain-filtered select. All three build the string the same way. Only the source of the name is in question, so the change is a plain substitution.

I am switching to My.Computer.Name, not keeping the AppHost wrapper. The related files are being converted at the same time: the MainForm.ActiveMdiChild and img16by16 lookups become My.Forms.MainForm, and the SaveSharedFolders and other SQL save helpers build their connection string with My.Computer.Name. If DatabaseHelper kept AppHost.AppContext.Computer.Name, part of the code would still depend on the wrapper. If the two sources ever disagreed, the names would differ across call sites and the saves would point at a different connection than the lookup. Every occurrence needs to move together. I still need to search the rest of the project for leftover AppHost.AppContext.Computer references.

The quote-doubling in Replace(sLocalDomainName, "'", "''") and the Access branch through mGlob.CurrentPath stay exactly as they are. The 1=2 empty-recordset trick is also unchanged. One edge case is that the two name sources might differ in case or length. I expect both to return the local machine name, but if they did not, the connection would quietly fail to resolve. A test should pin that with SQL Server as the backend, the connection name passed to HasData, GetSQLRecordSet and OpenDBConnectionEx equals "NTFSSecurityAuditor-" plus My.Computer.Name. The same string should also match what the SQL save paths elsewhere use. A domain name containing an apostrophe should still produce a valid query.